Level sheets break when the game or the editor runs under a culture that uses a comma as the decimal separator, such as German. Decimal settings like the boss spawn interval or a construction's scale have to be read as dot-decimals in every culture. When a map is converted back to CSV they must be written with a dot, or a saved sheet will not load again elsewhere. A test should cover this.

When LevelMap builds the CSV, it adds bosses.Value.spawnInterval and speedupDelay to strings by plain concatenation. That uses the current culture, so under de-DE a value of 2.5 comes out as "2,5". A comma also separates cells in the sheet, so the output is corrupt. Parsing has the same problem if it goes through float.Parse without an explicit culture. I format these floats with CultureInfo.InvariantCulture. The integer settings (total, max, coinsMin, coinsMax) have no decimals and can stay as they are. I still need to check where construction parameters like scale are parsed and written, because those paths probably rely on the current culture too.

I could set a global invariant culture at startup instead, but that would hide the problem in tests and change UI formatting. I'd rather pin each sheet conversion to the invariant culture. The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It loads a sheet with bosses_spawn_interval=2.5 and palm(scale=0.5), and expects no errors. It checks that spawnInterval is 2.5f and that the construction at [1,0,0] has scale 0.5f. Then it checks that ConvertToCSV contains "bosses_spawn_interval=2.5;" and "palm(scale=0.50)". The scale is written with two fixed decimals, and that form has to keep its dot as well. I'm also renaming the totem-facing test so its name says totems face from the previous totem.